A GUI slider whose bound variable is not a Float still writes its float value into it. A slider bound to a checkbox's Boolean variable, for example, corrupts that variable. Only Float variables should take the slider's value, and other bound types should stay untouched.

Right now GUISliderAction assigns variableValue.Value = value whenever variableValue is non-null, and its own comment admits that a wrongly typed variable still gets a float. I will guard the write on variableValue.Type being Variable.VariableType.Float. I could try converting the float into the target type instead, but mapping a slider position onto a Boolean or a string has no obvious meaning. Leaving the variable alone is the predictable choice. The slider itself still draws and moves. It just does not push its value into the mismatched variable.

In the GUI logic test I will add a second slider at r1 bound to `check`, the Boolean that the checkbox at r3 drives. The existing checks on `check` after entering true at r3 should then pin down that the slider no longer overwrites it. In the cross-fade test, the animator's next state probably only shows up after an update. So I will step one Host.Frame() before asserting that GetNextAnimatorStateInfo reports "Run".